The shared model enums that the flowchart and ladder drawing code depends on now use different member names. These are the line types, contact test conditions, data item types and subtypes, control actions, math operators and EasyTrac states. The UI rendering code still refers to the old names, so the project no longer builds. I want the drawing code to follow the current names and keep drawing exactly as it does today: the same contact strokes, coil letters, math operator labels, loop-back lines and EasyTrac pens. This is a pure naming alignment with no visible change for users.

This file draws the cells of the flowchart and ladder editor. It branches on enum members throughout. It checks a cell's segments for a loop-back line to set hasLoopBack, and it switches on a decision item's test condition to draw a contact. True draws nothing extra. False and FalsePositive draw the normally-closed stroke. Rising and falling edge draw their own glyphs. For coils it picks a letter from the operand's data item type and the control action, and it adds the NC stroke for the reset-then-count action. It names math operators, fills the EasyTrac segment state array with a default state, picks pens by segment type and EasyTrac state, and draws the fixed loop-back polyline for loop segments.

The model enums now use other names: LineTypes.LoopBack and Normal; TestCondition.ON, OFF, EnableOFF, RISING and FALLING; DITypes.DIFLAG, DIOUTPUT and DICOUNTER; DISubTypes.Counter; ActionTypes.LDE_Set and Restart; OpTypes.Plus and Minus; and EasyTracStates.Unknown. Every reference here to an old name fails to compile. The fix is to map each old member to its counterpart one for one and leave the drawing logic alone.

The mapping needs care because a few pairs are not obvious. FalsePositive becomes EnableOFF and must stay grouped with OFF, so both still draw the NC stroke. The Preset subtype becomes DISubTypes.Counter, and that is still the case that yields the "C" letter, while other counter subtypes yield "T". ResetThenCount becomes Restart, and it still adds the NC stroke across the coil. EasyTracStates.None becomes Unknown in three places: the initial fill of easyTracCellSegments, the per-segment default, and the pen selection cases. All three must move together, or a segment with no state could fall into the wrong pen branch. The loop-back check occurs three times, in the hasLoopBack scan, in the pen selection by segment type and before the fixed polyline, and all three must use LoopBack.

One option is to keep the old names as aliases inside the enums and avoid touching the callers. I don't want to do that. Two members with the same value cannot both appear as case labels in one C# switch, so duplicate names invite compile errors and confusion about which name to use. Renaming the callers keeps one vocabulary across the project.

The same rename has to reach the other UI code that uses these enums. That includes the EasyTrac window, which maps flowchart modes to EasyTrac states and inverts the bit for an OFF test. It also includes the block label layout, with string constants, math operator symbols and the in-string compare, and the flowchart open path that builds LoopBack segments. I should search the whole project for each old member name so nothing is missed. I also need to confirm that each new name in the enum definitions carries the meaning the old one had here. If any of these values are persisted or sent to the device by number, a renamed member that also moved position would be a separate problem, so that is worth a look too.

A test should pin down the rendering outcomes rather than the names. It should cover contacts for each test condition, including EnableOFF drawing the NC stroke and ON drawing nothing extra. It should cover coil letters for flag and output operands under Set versus other actions, "C" for a counter-subtype counter versus "T", and the NC stroke on Restart. It should also cover Plus and Minus producing the add and subtract labels, a start-equals-end connector drawn as the loop-back polyline, and segments with no EasyTrac data using the plain line pen.